Several things are missing around the solver. When a model is loaded and some pipes use materials that none of the connected databases provide, nothing tells the user. They should see the list of missing materials and be able to cancel or go on, with each pipe keeping its data. Batch runs must not stop to ask.

In the sizing output, the link column should name the pipe each pipe is linked to, or show the usual N/A text.

After an undo brings pipes or junctions back, or after a scenario loads, old results and legs must not be reused.

The solver module has no step that compares pipe materials against the databases. PipeMaterialList holds what the databases loaded, and each PipeObj(p).Material holds a name. I want one function that runs after loading. It collects the known names into a HashSet that ignores case, trimming each name, since names typed by users often differ only in case or spacing. It then walks pipes 1 to MaxPipeIndex, skipping empty slots and blank materials, and gathers each missing name once. If nothing is missing, or in BatchMode, it returns 0 without a prompt. Otherwise it shows an OK/Cancel message that lists the names and returns -1 on Cancel and 0 on OK. I use an integer return rather than a boolean so the caller's load code can treat -1 as an abort. That caller still needs to be wired up, and I should confirm how it handles a cancelled load.

For the sizing link column, the stored link is a pipe number, not an index, so I convert it with PipeIndexFromTag and only do so when the number is positive. If the index is below 1 or the pipe object is gone, the text is GetSpecialOutputTextNA(), which keeps it consistent with the other N/A cells. A dependent design case reads "Design case of" and anything else reads "Linked to", both followed by NumberAndName(True).

The cleanup routines are small. EraseSolverArrays just calls ClearModelStatus(False), so output windows can drop results before they are cleared. ClearSolverLegObjs sets NumLegs to 0 and LegType to Nothing, so legs are found again at the next run. I considered always clearing the results after an undo. Instead, SetSolverObjConnectionIndexes always clears the legs, but clears results only when the restored pipe or junction index lies beyond the upper bound of PipeResults or JctResults, or when the type is objtypeBoth, which is the scenario-load case. That keeps results whose arrays still match the objects.

One edge case: the condition uses plain Or, so both GetUpperBound calls are evaluated whatever ObjType is. If PipeResults or JctResults can be Nothing before the first run, this would throw. I need to check that both arrays are always allocated, or short-circuit the test. The undo and scenario-load code elsewhere has to call this routine, and the output code has to call the link-text function.

Tests should cover the following. A model with one unknown material used by two pipes lists it once. A material that differs only in case or surrounding spaces from a database entry is not reported. Batch mode returns 0 with no dialog, and Cancel returns -1. For the link text, a zero or unknown pipe number gives N/A, and the two link levels give their two prefixes. For the connection routine, an index within the result bounds keeps the results but resets NumLegs, while an index past the bounds, or objtypeBoth, clears the model status.